After a player finishes a race, going back to that track's selection screen should offer their own best run as a challenge. The personal-best container should be visible and its time label should show the finished race time, formatted the way the leaderboard formats times. The race ghost test should cover this. Right now it stops once the recording is checked, so nothing confirms that a just-set personal best reaches the selection screen. The test's track setup, with goals numbered in reverse and arrays flipped back and forth, is also harder to read than it needs to be.

The `Scene(goalCount)` helper builds each `RaceGoal` inactive at 20 units per step along x, with a trigger `BoxCollider` and a `VoxelData` of type `raceGoal`. The ids run downward (`10 - i`). The helper then stores `goals.Reverse()` into `u.VoxelLevel.voxels` and reverses again when it returns the `RaceGoal`s. Since the ids fall while build order rises, and the arrays are reversed twice, a reader has to work out by hand which goal comes first. The ghost test that uses the helper finishes a race and checks that `mine.RaceTime` equals `race.EndTime` and that there are enough samples. Then it clears `pc.gizmoSeat` and leaves. It never returns to the track selection, so the player-facing result of a recorded best is untested.

I want the fixture to be plain. Each goal gets id `i + 1` in build order, the array goes into `VoxelLevel.voxels` as built, and the helper returns the goals in that same order. The goals keep their positions and colliders, but where the first returned goal used to sit farthest from the origin, it now sits nearest. The ids now rise with position, and both arrays now run in build order. This probably leaves the race path unchanged, but it depends on how the race manager orders goals, by id or by array position, and I still need to check that before trusting the ghost assertions. If the manager relies on array order that differs from id order, this simplification would hide that case, and it should be covered elsewhere rather than here.

For the new behaviour, the natural place is the end of the existing ghost test, which already has `maps`, `sel` and a completed `race`. After clearing the gizmo seat, I call `maps[0].UE_Select()` again, as a player would when coming back to the same track. The personal best probably comes back through Firebase or the game server callbacks, which are handed to the main thread. So I wait in a loop that calls `SyncContext.Update()` each time and checks whether `personalBestChallengeContainer` on `sel` is active. A single direct check would race the async load.

Once the container is active, the test checks that `personalBestRaceTimeLabel` reads exactly `LeaderboardManager.scoreFormatterHHMMSS(race.EndTime)`. Comparing against the formatter, rather than a hard-coded string, ties the label to the same formatting players see on the leaderboard. The assertion then breaks only if the shown value or its formatting path differs, not when the race time shifts a little between runs. It also ties the label to the time this race just recorded, not some default or stale value, since the earlier assertion already shows that `mine.RaceTime` equals `race.EndTime`.

I need to think about edge cases. The test runs with `LoginManager.isAdmin = true`, where the recording is treated as the track's default ghost. The personal best has to appear even in that mode, so the selection screen should not hide the player's own best just because an admin default exists. The wait has to time out and fail cleanly through `Assert.True` rather than hang. The selection should also show the container only when a best actually exists.

While I'm in this file, I'm also joining a few split setup statements onto single lines: the `PhotonView` creation beside the player object, each goal's position, and the `VoxelMetadata` registration for `blockRed`. These are layout changes only. The same tidy-up is going into the neighbouring gameplay test's player setup, so the helpers read alike. The `Leave(srv)` in `finally` stays as the cleanup.